Missiles and schmoozing misbehave in the game tests' scenarios. A missile whose path to its target heads through due west, such as one fired at Mexico, turns the long way round. Its shrink-into-target animation also starts at the wrong moment instead of in the last 0.05 s per frame before arrival. Pressing X again while a schmooze result is on screen schmoozes a second time. The existing playthrough tests should catch all three so they stay fixed.

The missile's Update steers 0.06 rad per update by comparing Rotation and targetRotation directly. Since Atan2 jumps at ±π, a heading near due west makes it swing the long way round. The LastPoint check is also wrong. The distance term multiplies (FinalWaypoint.X - Location.X) by (Location.X - FinalWaypoint.X), which flips its sign. The code then divides 0.0167·Speed by distance, which is not a time to arrival. The schmooze X handler only waits for waitUpdates ≥ 20, so a later press during the result runs again. I'll wrap the angle difference, fix the distance and time-to-target math, and guard the X handler on Schmoozed. These source fixes sit elsewhere. Here I extend the existing tests.

In the schmooze test, after the first success I let 20 frames pass so the wait guard can't be what blocks the press. Then I press X again and assert ThreatSchmoozeMexico is still 1. In the missile test I fire a second bomb at Mexico and sample each frame. I keep the largest cos(Rotation) seen: a long turn passes through east, so I assert it stays below 0.9. I also record the distance to FinalWaypoint at the first frame where player.Animation equals endAnimation. It must lie between 0 and 0.05·FrameCount seconds of travel, at Speed·60 pixels a second, plus one frame's Speed of slack for sampling.